The scene and prefab registration hooks are declared as partial methods. If one has no body, the call to it is silently dropped at build time, so a missing registration compiles without error and only fails when its scene or asset is first requested. Registration should be ordinary methods, so a missing one breaks the build.

Today `Prefabs` and `Scenes` each declare their per-area registration hooks as `static partial void` stubs. The entry method calls them, and the bodies live in later sections of the class. That split made sense when the sections sat in separate files, but the sections now sit together; the Lair comment still points at Scenes.Social.cs, and I'll change it to point at `AddSocial` below. The catch with partial methods is that an unimplemented one is legal and its call is erased. `Prefabs.RegisterCity` looks like exactly that case. It is declared and called, but I find no body for it among the Prefabs sections, so it probably has never done anything.

I'll make every hook a plain `static void`, drop the stub declarations in both classes, and remove the `RegisterCity()` call from `Prefabs`. Once these are ordinary methods, a call without a body no longer compiles. I'd rather remove the call than add an empty body, since an empty body would keep the pretence that prefabs register something for the city. I still need to check that no other section implements `Prefabs.RegisterCity`. Behaviour should not change. A test should build cleanly and confirm that every scene name and prefab path that was registered before still resolves.